Several test classes each carry their own private copy of the "player who has finished the tutorial starts the game again" setup. The copies have drifted: one takes settings and resources and restarts through the shared session helper, while another restarts by booting the player directly and waiting, and returns nothing. A test elsewhere also reboots by hand instead of going through the session helper. I want one shared way to start a session past the tutorial, usable from any test with optional settings and resources, so every test restarts the game the same way.

In the achievement, leaderboard and analytics tests there is a private static helper that calls GameSession.Start with optional settings XML and resources. It then sets Definitions.TUTORIAL_STATE in PlayerPrefs to TutorialManager.TUTORIAL_STEPS.FISNISHED_STEP, saves, and calls GameSession.Start again with the same settings, resources and the saved data, returning the new data. GamePlayTests has its own version. It starts with no arguments, sets the same preference, and then calls PlayerCommands.Boot with GameSession.Offline followed by "wait 2". It returns nothing. These are the same idea written twice, and the second skips whatever GameSession.Start does on a restart.

The cleaner home is GameSession, next to Start. I'll make a public static version there with the signature the achievement tests already use: optional settingsXml and resources, returning the data string. Inside GameSession it can call Start directly. The four GamePlayTests callers ignore the return value and pass no arguments, so the richer signature covers them. The iOS test passes GameSession.Settings(...) and the analytics test passes GameSession.Resources(server.BaseUrl), and both keep working as they are. I'm not keeping the Boot-and-wait form. Restarting through Start keeps one path for every test, and that path probably already does the boot with GameSession.Offline and the settle wait. I should confirm that before relying on it. The odd FISNISHED_STEP spelling is the existing enum member, so I'll use it unchanged.

The same pattern appears in LocalizationSoundSeasonDebugTests, where a reboot after changing volumes is done with PlayerCommands.Boot plus "wait 2". I'll switch it to GameSession.Start(null, null, data) so it restarts the same way. Its assertions on GeneralVolume and the music source's volume must still hold after the restart. That is the part to watch, since Start may reset state that the direct boot left alone.

No new test is needed. The existing ones pin this down: the gameplay tests must still reach "tap playButton" and "tap polarCaveButton" with the tutorial skipped. The perfect-game test must still get back data that reflects saved achievements. The iOS and analytics tests must still receive their settings and resources on the second start, not only the first.